The evolution dungeon screen, opened from the dungeon NPC's select menu, offers nothing to choose. It keeps track of dungeon points and the bag, but it lists no evolution dungeons and no open rooms. A player cannot reach a dungeon's detail to enter it, and cannot join someone else's room. Closing the screen also leaves game play blocked. I want the screen to list every evolution dungeon and every open room, to open the matching detail or recruit menu when one is picked, and to come back up to date from those menus. Closing it, by button or by back key, should hand the field back to the player.

Today EvolutionDungeonMenuManager is a plain MonoBehaviour. Awake registers Instance and OnDestroy clears it. The class fetches the bag, reports try state and restore time through m_Core, and manages the fail and repair windows. ChangeMainWindow only deletes the repair window and re-activates m_FailPreWindow. AllClose destroys those windows, makes the main UI visible and destroys itself. Nothing builds a main step: no list, no click handling, no route to a dungeon's detail or a room's recruit menu. AllClose also never resets SceneManager.invalidGamePlay, so the field probably stays locked after the screen closes. DungeonSelectMenu's close probably does reset it, and that is the behaviour I mean to match.

I will make the class derive from UiPanelControl, so clicks arrive through OnChildClick and the back key through OnBackKey. Awake becomes an override and must call base.Awake before setting Instance. Start runs a MainStep coroutine. Behind the connect dialog it awaits UpdateBagItem and GetNowTryState, then asks CommonApi.EvolutionDungeonListRoomStart for the open rooms. A null room reply becomes an empty array. It then puts the points text on m_TryNumLabel and fills one ScrollBarPanel with dungeons.Length plus the room count. I could build two panels or a separate room screen, but a single list with dungeons first and rooms after keeps the index mapping trivial. Bars are named Dungeon<id> and Room<uid> so UI automation can tap them by name.

OnChildClick finds the clicked bar's index in m_Bars. An index below dungeons.Length opens EvolutionDungeonDetailMenu with that element. A higher index opens EvolutionDungeonRecruitMenu with the room at index minus dungeons.Length. Anything that is not a bar, named CloseButton, calls AllClose. Opening a sub window hides this object and keeps the created UI in m_SubWindow. ChangeMainWindow then destroys the sub window, shows the screen again and reruns MainStep. That refreshes points and rooms, which may have changed while the player was away. Because MainStep can now run several times, it must call AllBarDestroy before creating bars. ChangeMainWindow will no longer re-activate m_FailPreWindow, so I still need to check the fail-window callers and confirm nothing relied on that.

There are a few edge cases. A room whose mission_no has no element in evoDungeonData shows an empty dungeon name plus its join counts rather than throwing. A click on a destroyed bar is skipped by the null check. AllClose must also destroy m_SubWindow, in case it is somehow called while a sub window is up.

Elsewhere, the screen's prefab needs m_ScrollBarPanel and m_TryNumLabel wired, and the item bar prefab must exist at ui/EvolutionDungeonMenu/EvolutionDungeonItemBar and expose NameLabel. Entering a dungeon creates a room of mode EvolutionDungeon. CDgnController.Create has to build an EvolutionDungeonController for that mode, so the room plays like a challenge dungeon's.

A test should go from the DungeonGuide NPC through DungeonSelectMenu/EvoDungeonButton, tap Dungeon50101, and confirm the detail menu. In the dungeon it should check that EvolutionDungeonMenuManager.Instance is null. It should play until the drop is found and listed, then leave and check that the pearl is in the bag. Finally it should assert that SceneManager.invalidGamePlay is false once the player is back in town.